The repair-kit window checks for missing cannons with raw upgrade numbers 26 and 27 and vague locals such as f, g, gunscount1 and gunscount2. The intent is hard to see: these two upgrades raise a ship's full gun count. Other repair code reads the same upgrades by their named constants. Both places in this window that compare current guns with the ship type's full gun count should say plainly what they check. The cannon repair behaviour must stay exactly as it is.

In the repair-kit window, two places do the same thing. The full-repair path and the single-cannon repair path each look up the ship's ShipDataElement. Each asks m.upgrade.Has with the literals 26 and 27, passes the two booleans to data.GetTotalGunsCount, and compares the result with m.GetTotalGunsCount(). The full-repair path runs a loop from the difference down to 1, calling ship.RepairCannons once per missing gun, so it does nothing when the ship is already full. The single-repair path only mounts a cannon and bumps usedCannonRepair when current is strictly below full. Both checks are correct. The problem is only that the code is hard to read: magic numbers, and names that say nothing about which count is which.

I'll use UpgradeType.Ship_CameraObscuraShip and UpgradeType.Ship_CrowsNestShip in place of 26 and 27, since that is what the repairs UI already passes for the same purpose. I'll rename the flags to bowGuns and sternGuns and the counts to gunsCount and fullGunsCount. The repairs UI is getting the same flag names in this pass, so the two places match. Pulling the shared lookup into a helper is tempting, but it is duplicated only twice here and would change structure for little gain. A plain rename keeps the risk near zero. One thing I still need to check is that those enum members really map to 26 and 27 and that Has accepts the enum, or this quietly changes which upgrades count.

Behaviour must not move. The loop bounds, the strict less-than, and the multiplayer maxUsedCannonRepair guard all stay untouched. The single-repair comment refers to upgrades 26 and 27 by number, which still matches the constants if the mapping holds. A test should give a ship each combination of the two upgrades with some guns missing. It should check that the full repair mounts exactly the missing count and that the single repair refuses once the ship is full.